The test helper that measures clip length launches ffprobe by hand. It duplicates the program's own process handling and ignores exit status and stderr. It should reuse the program's existing tool-running path, so tests stay consistent with production behaviour and stay simpler.

Right now the static Duration helper in ProgramTests builds its own ProcessStartInfo for ffprobe. It redirects only stdout, reads all of it, and parses it as a double with the invariant culture. It never waits on the process explicitly and never looks at the exit code. If ffprobe fails, the parse throws on empty text and gives no useful context. The program already has a helper for running external tools, Program.RunTool, and it can capture output and return it through an Output member. Using that keeps one code path for launching ffmpeg-family tools.

I'll turn Duration into an expression-bodied call to RunTool with capture set to true. It keeps the same ffprobe arguments and still parses Output with CultureInfo.InvariantCulture. I should check that RunTool is reachable from the test project, for example public or internal with InternalsVisibleTo. I also need to know whether it trims output or throws on a nonzero exit. The existing duration-based tests, such as CycleIsCutAtTheMatchingFrame, should keep passing unchanged.